The job tests and the parts file point in their comments at numbered entries in JOBS.md ("JOBS.md 1..8", "job 3:", "jobs 7 and 8:" and so on). Those numbers tie every comment to one fixed numbering in another document. If that list is reordered, renumbered or dropped, the comments go stale quietly and send readers to the wrong place. Each comment should stand on its own and say only what the test covers, with no reference to job numbers.

This file opens with a header, and each [Fact] has a comment in front of it that begins with a JOBS.md reference. Examples are "job 1:", "jobs 2 and 6:", "job 4:" and "jobs 7 and 8:". The file header reads "Job tests (JOBS.md 1..8)". Everything after the number already says what the test does, such as "buying cars, the price rising 7 %, a full board, too few coins". So the number is the only part that depends on something outside the file. The same pattern appears in the race tests (9..12), the shop/turntable/offline tests (13..15, with 16 on the ad callbacks) and the parts header (17..24). I want all of them cleaned the same way so that no stray "job N" is left behind.

One option is to keep the numbers and promise to keep JOBS.md in step with them. I'd rather remove them. A test name like BuysCarsUntilTheBoardIsFullOrTheCoinsRunOut, together with the comment's description, is enough to find the behaviour. The "Job tests:" prefix stays in the headers because it still describes what these files are. One case needs care. The shop file's header has a note on job 16: the ad callbacks run wherever an ad is watched. That note carries real information, so I'll keep it as a plain statement and drop only the numbers. A two-line comment, like the turntable one, should lose only its leading "job 14:" so the continuation line still reads as part of it.

Only comments change. Test names, assertions and sessions stay as they are, so the tests should behave exactly as before. No new test is needed. A grep for "job" followed by a digit, and for "JOBS", across these files should come back empty afterwards.